In VC_Attribute, the starting fill of the value bar ignores the bar's width: a start value of 0.5 draws a bar 0.5 units wide instead of half-full, so the animation begins from the wrong spot. The start value should be a fraction of the bar, matching how the target slider value behaves.

Right now the method clamps `slider` to the range 0 to 1 and scales it by `bg_width`, going by the existing comment. But it sets `valueRectTF.sizeDelta` to `startSlider` directly, as a raw width. So the bar's starting size and its target size are in different units. Any caller passing a fraction for the start gets a nearly empty bar, and the tween then grows from that point rather than from the intended proportion. The fix is to multiply `startSlider` by `this.bg_width` when setting the initial size, and to update the comment so it says a start of 0.5 means half the bar.

I could also clamp `startSlider` the way `slider` is, but I'm leaving that alone and changing only the scaling. Callers that already pre-multiplied by the width to work around the old behaviour would now be scaled twice. I still need to check call sites for that.

A test should set a known `bg_width`, call the method with `startSlider` set to 0.5, and assert that the initial `sizeDelta.x` equals half of `bg_width`.